Selecting failed documents by date range (option 2) is unreliable. It compares the stored date_time text against bound DateTime parameters, and documents are saved with whatever string format they arrived in. A range like 2024-03-01 10:00:00 to 10:05:00 can miss documents that fall inside it. Stored dates need one consistent format so the range filter finds the right documents.

When a document is inserted, the current code binds document.DateTime straight to @date_time, so the column holds the raw incoming string. Option 2 of the range query binds dateFrom and dateTo as DateTime values and compares them with the stored text, and its own comment warns that this only works if the stored text matches how the provider renders DateTime. Nothing enforces that match, so documents whose date arrived in another layout can fall outside the range or be matched wrongly.

I'll normalize the value on write by parsing with Utils.ParseDateTime and formatting with Utils.DateTimeToString. That should give "yyyy-MM-dd HH:mm:ss", though I still need to confirm that helper's format. Other places that write date_time also need checking so every write uses it. Normalizing on write keeps the query unchanged and keeps text comparison ordered. Rows already stored probably keep the old text format. A test should enqueue with option 2 and a five-minute window and expect exactly document 2.